App-linked profiles switch based on whatever process is running, not on the app in front. If any linked app is running anywhere, its profile wins, even while the user is working in another window. Apps picked while a new profile is being added may also never actually get linked to it. The wanted behaviour is this: when a window comes to the front, its app's linked profile is selected. If that app is not linked, the profile the user last picked comes back.

Today CheckAppLinkQueue takes no argument. It walks Process.GetProcesses and reads each MainModule.FileName, swallowing the exceptions that come from processes it cannot inspect. It stops at the first match in appLinks, so the result depends on enumeration order and on what happens to be running, not on focus. The named pipe message that triggers it already fires when a window comes to the front, and I expect the sender carries the app path. So I would rather have the pipe handler pass sender as a string through CheckAppLinkStatus into CheckAppLinkQueue(path). The lookup then becomes a single TryGetValue, falling back to preProfile. This also drops the System.Diagnostics dependency and the blanket catch. A null sender is a case to check: TryGetValue would throw on a null key, so I should confirm the pipe always sends a path. Separately, ModifyAppList renames the entries it keeps to the new profile but never registers them. I will call AddAppLink for each one so the app is actually linked.

The test should set the previous profile with SetPreProfile("Mine") and bring a linked app to the front. The profile imported with that app should then be selected. After that, an unlinked path should select the previous profile again and deselect the linked tab. To observe this, the profile collection needs a second tab for "Imported" that starts unselected.